In GuiStateHome, the local that holds the start button's size is called `buttonui`, which says nothing about what the number means. Readers have to work out that it is the side length used for both height and width. Give it a clear name, with behaviour unchanged.

Right now the home screen sets up the start button by picking 340 when Config.showAds is true and 400 otherwise. It stores that value in a local called `buttonui` and assigns it to both the sprite's height and its width. The name is vague, and it reads like a flag or a UI reference more than a pixel size. The same kind of unclear short local names (`_sprite`, `bdx`, `ss`, `gb1`, `time1`) are getting descriptive names across the other GUI states, so this one fits that cleanup.

I'll rename it to `buttonSize`, since it is one value used as a square side length. I'm keeping the redundant second `GetComponent<UISprite>()` call on the height line even though `buttonSprite` already holds that component. Cleaning that up would go past a rename. The values, the showAds condition and the positioning all stay exactly as they are. No test is needed beyond confirming that the button still comes out square at 340 or 400.